Opening a second affinity table in the editor appends its factions after the ones already loaded, so the list shows duplicates and mixed files. Each open should show only the factions of the file just opened, with nothing carried over from a previous open.

FileMenager keeps LAffinity and LAffinitySTR as static lists, and its own comment says they are never cleared. OpenFile reads records into them until the stream ends. So a second open of the same or another file adds its entries after whatever is already there. The existing round-trip test hides this, because it clears both lists by hand before reopening. I will clear both lists inside OpenFile, right after the reader is created and before the skipped leading count is read. The lists then stay intact if the file itself cannot be opened. Clearing in the caller, as the test does now, would leave every caller responsible for it. I still need to look at what happens if a truncated record throws partway through, since the lists would then hold a partial table. I also need to update the comment on LAffinity.

For tests, opening the same file twice should list the factions once, for example "1 - Альфа" and "2 - Бета". The manual Clear calls in the save-and-reopen test should go, so reopening depends on OpenFile alone.